The report code that accumulates impacts across every calculation method hard-codes the method count as 24 in loop after loop. This happens in this class's content calculations and in the element, colour, stage, factor and flow code of the graph and report steps. If the set of methods in the Metodos enumeration changes, these loops silently stop matching it. A new method would be ignored in totals, or a stale index would be visited. I want every such loop to follow the actual method enumeration, so report totals always cover exactly the defined methods.

Right now every aggregation in CContenidos runs from 0 to 23 and casts the byte counter to Metodos for each pass. The pattern is the same across the product, fuel, storage, elemental-flow, vehicle, energy-consumption, ecoinvent, aggregated-ecoinvent and subenvironment branches. Some branches call CalcularImpactos on a calculable, filling one method slot of a shared CResultado. ContenidoSubentorno instead calls GetImpactos into a fresh result per method and sums them. Either way, 24 is assumed to be the number of methods. Nothing ties it to the enumeration, and comments elsewhere repeat "0 to 23".

The problem is coupling by coincidence. The Metodos enum already carries a sentinel, MAXV, that marks the end of the real methods. If a method is added, only the enum gets updated, and these loops quietly skip the new method. Totals in the graphs and tables would then be wrong without any error. If methods were removed, casting indexes at or past the end would hand CalcularImpactos values it doesn't know. That could also break the indexing into the result matrix, which is addressed as [(int)m, column].

The fix is to bound each loop by (byte)Metodos.MAXV rather than the literal. In some files that refer to the enum through GEnums, I write GEnums.Metodos.MAXV to stay consistent with the qualification already used there. I considered a shared constant or a helper that enumerates Enum.GetValues. A helper would pick up MAXV itself unless it is filtered out, and it changes the iteration style across many files. The sentinel is already the enum's own count marker, so comparing against it is the smallest, clearest change. The byte counter stays, because the cast to Metodos and the existing signatures expect it.

This has to land everywhere the literal appears, not only in CContenidos. The other loops are in the step-5 element and colour aggregation, the stages calculation, the factor-loading loops, and the flow-table loops that write columns 96 and 97 per method. A partial replacement would leave different parts of the same report disagreeing about how many methods exist. Comments saying "0 to 23" or "all 24 methods" become descriptive of the current count rather than a rule. I'll probably leave them unless they mislead. I should still check whether CResultado sizes its first dimension from the same source. If it is allocated with a fixed 24 rows, a growing enum would overflow it, and that would need separate attention.

Edge cases: MAXV must sit directly after the last real method with no gaps. If the enum has explicit values or gaps, index-based iteration over a range would hit undefined members. That should be confirmed in the enum definition. The byte cast is fine as long as the count stays under 256. Behaviour is unchanged as long as MAXV currently equals 24, which I should verify before relying on "no output change".

For tests, I'd pin down that (int)Metodos.MAXV matches the number of defined methods and the result matrix's method dimension. I'd also pin down that a content aggregation on a sample element produces the same totals as before. A further check would sum per-method GetImpactos results and compare them against the ContenidoSubentorno output, so the loop bound is exercised for every method slot.